The battle scene's setup leaves several parts of the HUD unwired. The HUD's target slot gets no explicit empty state, even though the HUD should start with nothing highlighted. The Game script has no reference to the players' statistics panel. The damaged-module indicators for track, engine, turret, weapon and fire, along with their repair-timer labels, are not hooked up at all. The in-battle damage and repair display should work from the first frame, with every indicator hidden until a module is actually damaged.

Right now the scene builder creates the HUD through SceneTable and shares the Game Panel widgets into the HUD and SceneObjects. It assigns the statistics panel only to objects.playersStatistics, so Game is left without it. Nothing ever declares that the HUD's "target" field is meant to stay null. I think that declaration matters because PrefabTable probably checks or fills in unset references. The code that drives the damage indicators probably reads objModul* and lblModul* from SceneObjects, and those fields are never assigned here.

For the statistics panel, the smallest fix is a chained assignment so that objects.game and objects both hold the same instance. For the target, I'm marking it with PrefabTable.KeepNull plus a comment that the HUD starts with no target, rather than creating an empty placeholder object. For the modules I'm looping over the five names instead of writing ten Share calls. Each label lives under its own indicator ("objModulX/lblModulX"), so hiding the indicator hides its timer too. After sharing, I switch each indicator off through reflection on SceneObjects using the matching field name. That assumes the fields are public GameObjects named exactly objModulTrack and so on. I still need to check that, because GetField returns null for a missing or non-public field and the GetValue call would then throw.

A test should confirm four things: Game.playersStatistics is the same PlayersStatistics as objects.playersStatistics, the HUD's target is null, all five objModul indicators start inactive, and each lblModul label is parented under its indicator.